In GardeZo, the two error-report helpers, getErrorReport and getErrorReport2, both name their hash provider local `mD5CryptoServiceProvider`. The name is awkward and hard to read, and it does not match the short, readable local names used elsewhere in these methods. The helpers should read cleanly while producing exactly the same output as today.

Both methods create an MD5CryptoServiceProvider, encode the input with Encoding.ASCII, and hash the bytes. They then walk the result with a formatting loop. getErrorReport appends the first character of each byte's "x2" lowercase form to a SecureString. getErrorReport2 concatenates the full two-character form onto a string. The only issue is the local variable name, whose odd mixed casing is unclear and clutters both methods. This is purely a readability change.

I'll rename the local to `md5` in both methods and touch nothing else. The construction, hashing, and formatting loops stay as they are. I'm deliberately not restructuring the code, for example by sharing one hashing helper between the two methods or adding disposal. That would risk changing behavior, and the goal here is a pure rename. The variable is method-local, so no other code needs updating. A test should confirm that both methods return the same values for a few sample inputs before and after, including an empty string.